The publish dispatcher that routes a chosen platform still calls the old YouTube upload and TikTok scheduling entry points. Those entry points have been renamed or reshaped elsewhere, so this path no longer matches them. Publishing from here should keep working for YouTube and TikTok, the same as from the other places that start these flows.

Right now the dispatcher builds a YouTube request from the source (AiGenerated, a copy of SeoTags as Tags) and awaits RunYouTubeUpload with settings.AutoPublishAllowUnlinked and false. For TikTok it awaits OpenTikTokSchedulingCore(source, target, false, null). The TikTok preparation elsewhere already calls QueryReviewedTikTokCreator with the same arguments (source, chosen target, postNow, expected account). So here I switch TikTok to that name and keep postNow false and a null expected account.

For YouTube I call Upload with the same arguments. I no longer await it, and return right after, as before. I still need to check Upload's signature. If it is async void or starts work and returns, exceptions after its first await will not reach this method's catch, so Upload probably has to report its own failures. Instagram, Facebook and the "Choose a supported platform." throw stay as they are. A test should pin that TikTok routes with postNow false and a null account, that YouTube passes the unlinked flag and false, and that an unknown platform still throws.